Several small getters in the Olympus client store their result in a throwaway local and then return it on the next line. This adds noise without adding meaning. The level-range helpers should return their values directly, with behaviour left exactly as it is.

In the level-range page logic, getStartLevelRange picks between currentStartLevel and lastIntegerDecade. It keeps the stored start only when that start equals selectedNodeLevel, so a decade-boundary node stays on the page it was reached from. It puts that result into startLevel and returns it. getEndLevelRange does the same through endLevel, adding 10 to the start. Neither local is read again, named for clarity or handy for debugging. They are clutter, and the same pattern shows up in other getters like GetTeleporterPosition and the elite-mission lock check.

I'll return the ternary and the sum directly and keep the explanatory comments, since they carry the real intent about the decade boundary and the ten-level span. This is only a cleanup. The condition, the +10 offset and the calls all stay the same. Existing tests should pass unchanged, and one worth having pins that a selected node of 20 with a stored start of 20 gives the range 20–30.